The work definition list view model still uses the old names of the `WorkSuccess` values (NotStartedYet, PartlySucceeded, Failed, Succeeded). Now that the shared enums have their current names, it has to use those names, so the list builds again and shows the same success summary as before.

Today the `Success` property is built from `Last10WorkItems`. An empty list gives NotStartedYet. If any item is TimedOut or Failed, the result is PartlySucceeded when at least one item has Succeed, and Failed otherwise. With no TimedOut or Failed items it is Succeeded, even if none actually succeeded, as the comment says. The surrounding code is moving to new enum member names, for example `WorkStatus.InProgress`, the `WorkItemStartStatus` values and `WorkflowStatuses`. `WorkSuccess` is probably part of the same set, so the old members no longer resolve. I am swapping only the names: Undefined, Partial, None and Full. The nested conditions and the comment stay as they are. I could add obsolete aliases instead, but two names for one value would keep the old vocabulary alive against the rest of the rename.

The edge cases stay the same. An empty history still gives the "not yet" value, now Undefined. All-failed gives None, which reads differently from Failed, so UI converters, icons or localisation keys keyed on the old names still need a look. A test should pin down four cases: empty gives Undefined, mixed failure and success gives Partial, only failures gives None, and no failures gives Full, including a set with no Succeed item at all.